In the reader shutdown loop, the loop variable is named `datasource`. The values are really reader connection IDs taken from `readerIDList`, so the name misleads anyone reading the cleanup path. The variable should be named for what it holds, and behavior should stay exactly the same.

The loop walks a copy of `readerIDList`, as the comment explains, because entries are removed from the list inside the loop. For each entry it calls `CLReader.RFID_OPTION.StopReader`, then `CLReader.CloseConn`, then removes the entry from `readerIDList` and from `dic_ReadANTParam`. Every one of those uses treats the value as a connection identifier. The variable name `datasource` suggests some other concept, which makes this cleanup harder to follow. That matters most next to `dic_ReadANTParam`, whose keys are probably the same connection IDs.

I'll rename the variable to `connID` and keep the list copy, the call order and the removals unchanged. This is a rename of a local inside one loop, so nothing outside it needs to change. I should still check the rest of the file for other loops over `readerIDList` that use the old name and could be renamed to match. No new test is needed. Any existing test that covers shutdown, stopping and closing each reader and leaving both collections empty, should pass unchanged.